In the account receivable transaction report, building the deposit and withdrawal money columns relies on explicit casts to MoneyColumn around ConvertToMoneyColumn. The column conversion should hand back a properly typed money column, so callers store it directly without casting.

Today the deposit (DrMoney) and withdrawal (CrMoney) cases call ConvertToMoneyColumn and cast the result to MoneyColumn before storing it in m_depositCol and m_withdrawalCol. The casts suggest ConvertToMoneyColumn currently returns a more general column type. That means an invalid cast would only fail at runtime, and each caller repeats the same boilerplate. CreateSummaryCols builds its totals from these two fields, so they have to stay MoneyColumn instances. The cleaner route is to have ConvertToMoneyColumn declare MoneyColumn as its return type, which lets these sites drop the cast. Adding more casts or using `as` checks would keep the weak typing.

The helper is probably defined outside this file, perhaps on a shared base report, so its signature changes there. Other callers that still cast or assign the result to the general type need a look, though those assignments should still compile. The ShowOnlyForeign, ShowSymbol and ExportZeroString settings stay as they are. A test should confirm that both columns come back as MoneyColumn and that the deposit and withdrawal totals are still produced.